When consuming an item, the onResult callback fires before the returned AsyncResult is marked finished or given its result. A callback that checks the AsyncResult sees it still unfinished and empty. The AsyncResult should already be complete, holding the consume result, when onResult runs.

In OnConsumeItemResult, I build consumeResult and set item.count from RemainingUses. Then onResult is invoked. Only after that do _asyncResult.result and finished get set and the field get cleared. So any code in the callback that looks at the handle it got back from the consume call sees finished false and no result. The doc comment even states this as the intended order. I want the handle filled first so the two ways of observing completion agree.

I take the field into a local, clear _asyncResult, set result and finished, and only then call onResult. Clearing the field before the callback matters. If the callback starts another consume that sets _asyncResult, the old code would have written the first result into the new handle and then nulled it. With the local, the new call keeps its own handle. The doc comment needs rewording to say onResult now sees the result finished. A test should check that inside onResult the returned AsyncResult has finished true and result equal to the passed consumeResult. The error path probably needs the same look.